One-sided range filters build their condition two different ways: a numeric bound is turned into text on its own, while string and date bounds go through the shared value formatter. Both kinds of bound should produce the same, consistently formatted condition, with one path to maintain.

When only the first value is set, the method emits "field >= value". When only the second is set, it emits "field <= value". For long or int it converts with Convert.ToInt64 and puts the raw number into the string. For string or DateTime it calls FormatValue. So the numeric case skips whatever FormatValue does, and the same shape is written twice in each branch. I want to fold long and int into the same type-pattern check, "long or int or string or DateTime", so every supported type goes through FormatValue. I prefer that over giving FormatValue's work to the numeric branch or adding a Convert call in front of it.

This only holds if FormatValue turns int and long into plain, unquoted numbers. I still need to check that before relying on it. Otherwise a numeric filter could end up quoted or fall through to whatever comes after the type check. Unsupported types keep taking the same path as before. Tests should cover int, long, string and DateTime for each one-sided case, and confirm that numeric output matches what it was before.